When checked barcode rows are deleted in the barcode form, edits the user made in the other rows can end up saved against the wrong entries, or get lost. Deleting should keep every remaining row's unsaved edits attached to the barcode it was typed for.

The delete handler asks for confirmation. It then walks barcodeGrid and calls barcodeManager.RemoveDetail for each row whose first column is checked, and calls barcodeManager.Reconcile. Only after that does it call SaveGridToData, then clears and repopulates the grid. The old comment already admits that SaveGridToData depends on the grid rows lining up index-for-index with the register. By the time it runs, the register has lost entries and been reconciled, but the grid still shows the old rows. Each row past a deleted one therefore maps onto the wrong record, and the last rows may map onto nothing.

The fix is to save the grid before any removal, while the indices still agree. Then RemoveDetail, Reconcile, and the rebuild through PopulateGrid follow as before. I would rather not rework SaveGridToData to match rows by barcode. That is a larger change, and the ordering is the real fault. The edge case to watch is that saving first also writes back edits on the rows about to be deleted. That should do no harm, because those entries are removed right after. A test should edit a field in a row below a checked row, delete, and check that the edit stays on the right barcode. It should also cover deleting the last row and deleting several rows that are not next to each other.